The race results and drivers screens misbehave in a few ways. In the results dialog, the last driver can't be picked for any place or pole. A name typed into a place box that matches no driver isn't stored as "no driver", and a stored result or pole for the last driver is thrown away on the next load. In the drivers list, when two drivers share a surname, activating either row opens whichever comes first. Picking or typing should store the right driver, or none, and each row should open its own driver. The tests should cover both.

Today the results dialog fills each place box and the pole box from driver rows 0 up to but not including NR_DRIVERS. The drivers dialog searches rows 1 through NR_DRIVERS, so drivers probably live in rows 1..NR_DRIVERS, with row 0 meaning no driver. That leaves the last real driver out of every box. StoreResults writes SelectedIndex straight into results and poles. Text typed into an editable box that matches nothing leaves SelectedIndex at -1, which gets stored as -1. On the registry side, LoadResults accepts a pole or place only when it is below NR_DRIVERS, so the last driver would be dropped anyway. The drivers list's ItemActivate handler compares only the surname (driver[n,0]) against the focused row's text and takes the first match.

The fix for the boxes is to loop up to and including NR_DRIVERS, so item i still equals driver row i. StoreResults should then look up the box's text with FindStringExact and clamp to 0 with Math.Max, so both picked and typed names resolve to a row. Unmatched text becomes "no driver", not -1. I could keep SelectedIndex and just map -1 to 0. But a typed name that does match a driver would still not count, and the text lookup covers both cases with the same indexing rule. The load bounds must become <= NR_DRIVERS for both poles and race places, or the newly reachable last driver would be lost on restart. The registry key in SaveResults is never closed, and a user without write rights to HKLM would hit an exception on close. So I'll close the key, and I'll wrap the save on closing so the program still exits. The bad-data branch of the download should also close its response.

For the drivers list, the lookup must match both the surname and the first name (driver[n,2] against SubItems[1]). The no-match case still ends at NR_DRIVERS + 1 and opens nothing. I'll also dispose the detail form after ShowDialog.

The tests should pin down that each box now holds NR_DRIVERS + 1 items, both on the first race and after stepping right to race 18. They should also check that typing "Hamiltn" into pos3 stores 0 in results[16,2]. For the duplicate surname, I'll rename driver 37 to Rosberg so two drivers share it. The test then focuses the row whose first-name column is "James" and checks that the opened detail reads "James Rosberg". That is probably driver 37's full name, but it is worth confirming against the data before relying on it. The existing assertions on sorting and on activating Hamilton should still hold.